Two problems show up in the ActiveX bridge that drives the EPM add-in in Office hosts. First, the host application COM object obtained for an action is released only when the action finishes normally. If anything throws partway through, the reference is never released. That can keep the Office process alive or leak references. Second, the add-in lookup only checks the current user's Office add-in registry entries. When the add-in is registered machine-wide, it is not found. The host object should be released on every exit path, and machine-wide registrations should be recognised.

There are three public entry points in this class with the same shape. Each saves the cursor, switches it to the hourglass, calls ProceedAction to get the activeXCtrl and the hostApp COM object, and then runs a retry loop. After the loop, the hostApp release sits inside the try block, just before return string.Empty. The first two versions call Marshal.ReleaseComObject and then GC.Collect; the third only calls ReleaseComObject. The finally block only restores the cursor. So the release runs only on the normal path that reaches the end of the try. Any exception from ProceedAction's callees, from the retry loop, or from the control itself skips it. Any early return inside the try skips it too. This probably includes the branch taken when ensureVBEMsg is non-empty and activeXCtrl is null, though I still need to check exactly what that branch does. A missed release leaves a runtime callable wrapper alive on the Office application, which is exactly what keeps Excel or Word lingering.

The fix is to move the release into the finally. For that, hostApp has to be declared before the try and set to null there, so the finally can see it and the compiler treats it as definitely assigned. ProceedAction still fills it through its out parameter. Inside finally, the null check keeps things correct when ProceedAction never assigned it or threw before doing so. I'm keeping each method's existing behaviour as it is: GC.Collect stays in the first two and stays out of the third. I'm not wrapping the release in a nested try/catch; ReleaseComObject on a valid RCW should not throw. Setting hostApp to null after release is harmless and matches the current style. The cursor restore stays first, so the UI recovers even if the release somehow fails. I considered a using-style helper or a wrapper type, but three small blocks are a local change and match how the code already reads.

The second issue is in the registry lookup. It builds Software\Microsoft\Office\<interfaceName>\Addins\<_addInProgId> and opens it only under Registry.CurrentUser. Office also loads add-ins registered under HKEY_LOCAL_MACHINE, and deployments for all users go there. The lookup should try CurrentUser first, since a per-user entry is more specific. Only when that OpenSubKey returns null should it try Registry.LocalMachine with the same key. The existing null check and try/finally that use localMRegistryKey then work unchanged for either hive. On a 64-bit OS, a 32-bit process sees the WOW6432Node view of LocalMachine. That is probably what we want, since it matches the bitness Office uses to load the add-in, but it needs a look.

Nothing else should need to change, because ProceedAction's signature stays the same.

For tests, I want a case where the action throws after ProceedAction returns a host object, checking that ReleaseComObject still happens and the cursor is restored. I also want a normal completion that still returns string.Empty and releases exactly once. For the registry, there are three cases. If the key exists only under LocalMachine, it should be found. If it exists under both, the CurrentUser entry should win. If it exists under neither, the lookup should behave as it does today.